The color quality assessment job service no longer builds against the current domain and property-type APIs. It still uses an old name for the initial status of a newly created job, calls the custom property type lookup in a form that no longer fits, raises an exception type whose short name is unclear, and builds tolerance limits with outdated argument names. I want it compiling again with the same behaviour: new jobs get the correct initial status, duplicate batch ids raise the domain's duplicate-name exception, and tolerance limits keep their index, lower and upper values.

Today the service creates a job from a template and sets its `CurrentStatusType` to `JobStatusTypeEnum.Active`. `SetCustomPropertiesAsync` calls `propertyTypeService.GetCustomPropertiesAsync` with only the property type, once each for the job, target and sample types. The batch id lookup throws `DuplicateNameException(batchId)` when more than one job matches. The tolerance limit mapping passes `index`, `lowerBoundary` and `upperBoundary` by name to `AssessmentToleranceLimit`. Each of these is probably out of step with the current definitions. A neighbouring accessor has the same kind of drift: renamed named arguments, `ref` turned into `out`, and the same fully qualified exception.

For the status, I use `JobStatusTypeEnum.Open`, which is probably the member meant for a freshly created job. I should still check that nothing downstream filters on the old value when it looks for new jobs. For the property type lookups, I pass `default` as the extra argument. The other option is to thread a real token through, but `SetCustomPropertiesAsync` takes none, and adding one would change the interface and every caller. Passing `default` keeps the current behaviour, where these lookups cannot be cancelled. For the exception, I write out `Selratia.Produce.ProductionAssessment.Domain.Exceptions.DuplicateNameException` in full. The short name probably clashes with another type of the same name, such as the one in System.Data, and I want callers to get the domain exception without guessing which one the compiler picked. For the tolerance limit, I only rename the arguments to `lower` and `upper`. The values still come from `GetLowerBorderLimitValue` and `GetUpperBorderLimitValue` for the same index, so the mapping does not change.

Named arguments matter here. If I had switched to positional arguments to get around the rename, a reordering of the constructor parameters would silently swap lower and upper. Keeping the names means the compiler catches that.

Tests should pin down five things. A job created from a template has status `Open`. A batch id that matches more than one job throws the domain `DuplicateNameException` carrying that id. Each tolerance limit keeps its index with the matching lower and upper border values, not swapped. Custom properties are still resolved for all three property types. The job name and the business id taken from `SequentialGuidCreator` stay the same.